When a student asks for an email or mobile verification code and the server cannot be reached, the failure is not reliably reported and the address may be left unusable. The student should see that sending failed and be able to retry.

The request-code handling behind the email and mobile verification pages probably catches the failed request poorly, if it catches it at all. It may show no alert, or it may lock the address entry as if a code had been sent, so the student cannot correct the address or try again. I still need to look at the send handler in both pages and make the failure path show "ارسال کد با خطا انجام شد". That path should also leave the entry enabled and keep the "دریافت کد" prompt visible.

The test should cover both verification flows in one loop as student4, who can now log in despite having no mobile number. It points the API at a dead loopback port with WhileTheServerIsUnreachable, types an address and taps btnSend. It then checks the alert, that the entry is enabled, and that "دریافت کد" is still on screen. Each pass waits for the same alert text, so the test clears StubPlatform.Alerts under its lock before closing with "✕".